The axis-drawing code in InteractiveApproach is hard to read because its local names don't say what the values are. The quarter-range tick spacing is called `result`, `resultY` and `resultZ`. Single text labels and the combined axis mesh are all named as if they were `Model3DGroup` objects, when each one is really a `GeometryModel3D`. A reader has to trace each expression before they understand the tick loops or can safely change them. I'd like these locals renamed so that each name states its role: tick step, per-tick value label, axis title label, or the combined axes mesh. The rendered output should not change.

The method builds three axes the same way. For each axis it computes a scene-space step, which is a quarter of the data span after subtracting `distanceToAxis`. It also computes a matching step in coordinate space, a quarter of `maxCoordinate` minus `minCoordinate`. It snaps the first tick by truncating `min / step` toward zero. Then it loops, adding a tube and a text label at each tick while advancing the label value by the coordinate step. After the loop it adds an axis title such as "X-axis", and at the end it wraps everything the `builder` accumulated into one black `GeometryModel3D` inside `group`.

The logic is fine, but the names get in the way. The X step is just `result`, while Y and Z get `resultY` and `resultZ`. The X axis therefore reads as a special case when it isn't. "Result" also hides that this value is the tick spacing and the loop increment. Variables like `xModel3DGroup` and `model3DGroup` are declared as `GeometryModel3D`, not `Model3DGroup`. That misleads anyone trying to work out what goes into `group.Children`, which is the actual group.

I'll rename the steps to `stepX`, `stepY`, `stepZ` and the coordinate steps to `stepXCoordinate` and its Y and Z counterparts. That pairs each one with the existing `originX` and `originXCoordinate` names, so origin and step read as a set. Inside the loops, the tick labels become `xValueLabel`, `yValueLabel` and `zValueLabel`, and the titles become `xLabel`, `yLabel` and `zLabel`. The final mesh becomes `axesModel`.

I considered pulling the three near-identical axis blocks into one helper. The code clearly invites it. I'm not doing that here, because the blocks aren't actually uniform. Only the Z loop's bound adds `double.Epsilon`, and the label positions and orientation vectors differ per axis. Folding them together would either flatten those differences or need enough parameters to make the code no clearer. A pure rename keeps behaviour identical and keeps the review trivial.

Since the change is only to local names, the edge cases are about not changing semantics by accident. The truncation in `(int)(min.X / stepX)` has to stay exactly as written. The same goes for the `<= max.X` bounds and the `+ double.Epsilon` on Z. The comments that explain these, including the worked example with a step of 25, refer to the step only in prose, so they still read correctly. I also need to check that no new name clashes with an existing local or field in the method, such as `group`, `builder` or `line3DPoints`. And no rename may leak outside its own scope: the loop-body labels stay declared inside the loops and the titles stay outside. In another file I'm doing a matching cleanup, renaming `point1D` to `point1` in the face-generation code, where the "1D" suffix likewise didn't describe anything.

For verification, the axes scene should be identical before and after: the same number of tick tubes per axis, the same label strings at the same positions, and one black mesh added last. A useful check is a case like min.X 0 with distance 10 and max.X 100. It should still produce ticks at 0, 25, 50, 75 and 100, with labels stepping evenly from `minCoordinate`. A similar case should confirm the Z axis still reaches its final tick.